Two problems in the instrument's serial code. Reading the SBW setting returns the wrong value when the reply is not exactly a member name, for example when it ends in '\r' or does not parse. It comes back as default(SBW), which is off, instead of falling back to factory. Separately, the buffered read loop can ask the port for more bytes than the 200-byte buffer has left. Both should behave correctly.

In getSBW, a timeout or exception leaves sbw at factory, which is the intended fallback. The reply, though, goes straight into Enum.TryParse<SBW>(tmp, out sbw). TryParse always writes its out argument, so a failed parse overwrites factory with default(SBW), which is off. The default overload is also exact and case-sensitive, so a trailing '\r' from ReadLine is enough to fail. I will trim the reply, parse into a local, and assign sbw only when the parse succeeds. Matching stays case-sensitive. A test should check three replies: a member name with a trailing '\r' maps to that member, garbage yields factory, and a timeout yields factory.

In the read loop, each call is serPort.Read(data, bytesRead, 50) on a 200-byte buffer. The loop breaks only once bytesRead > data.Count() - 20, so a read can start at any offset up to 180. Any offset above 150 makes offset + 50 run past the end, which Read rejects. The existing comment claims the 20-byte margin prevents this, but it only covers reads of 20 bytes. Moving the break threshold would work against the 50-byte chunk size, so I will cap the count at Math.Min(50, data.Length - bytesRead) and fix the comment. Before each read bytesRead is at most 180, so the count is always at least 20, never zero. A test should feed enough bytes to cross offset 150 and confirm the loop breaks without throwing.